Opening a document, e-invoice, cheque or invoice image, or an attached evrak link from the program does nothing on Linux under Mono. On Windows the file opens in its registered viewer. Users on Linux need these files to open in the desktop's default program too, and need an error when opening fails.

Here the evrak-opening code takes one of three routes. When the path parses as an absolute http or https Uri, it calls Process.Start on link.AbsoluteUri. Otherwise it resolves the local path through VarolanDosyaYolu and passes that to Process.Start; a third route does the same but throws FileNotFoundException first if the file is missing. Process.Start(file) relies on the shell's file association. Under Mono 6.8 that call returns before it ever reaches the desktop opener, so on Linux nothing opens and no error is raised. The same Process.Start(path) pattern appears in several other forms.

Patching each call site separately would spread the platform check around. Instead I add one shared helper, VeriServisleri.DosyaAc. On non-Unix platforms it keeps calling Process.Start. On Unix it runs xdg-open without shell execute and, for paths without "://", turns backslashes into slashes. It waits for the process and throws Win32Exception(2) on a nonzero exit, so existing catch blocks still get an error. Links still have to pass through untouched. In this file every Process.Start becomes DosyaAc. A test should check what reaches a stub xdg-open, for both a URL and a local path.